Several tests call Run.NewHome() twice: once to build the output PNG path and again as the working home passed to Run.Check. The window test does the same for --wintest and --printwintest. So the PNG is written into a different directory from the home the program runs under, and each test leaves extra directories behind. Each test should work in a single home directory from start to finish, so the output file is written where the run happens and the tests reflect real use.

Right now DemoDrawsTheShapes builds `png` with Path.Combine(Run.NewHome(), "demo.png") and then passes a second Run.NewHome() to Run.Check. RenderDemoMosaicHidesTheTextUnderIt does the same with render.png. The window test, the one that starts xlogo, does this too: it calls Run.NewHome() inside the WaitFor lambda, which probably means a fresh home on every retry, again for the png path, and again for the --printwintest call. The PNG path handed to the program is absolute, so the program writes to it wherever it sits. But the home the program runs in and the place its output lands have nothing to do with each other. NewHome probably creates a new directory each time, so every test leaves several stray ones behind.

The fix is to call Run.NewHome() once at the top of each test, keep it in a local `home`, and use it both for Path.Combine and for every Run.Check. In the window test, I declare `home` outside the lambda. The WaitFor retries then reuse one directory, and --printwintest runs in the same home as --wintest. I could instead pass a relative file name and let the program resolve it against its working home, but that would change what the tests assert about argument handling. Keeping the quoted absolute path changes less.

Nothing else in these tests needs to change. Assertions on sizes, pixel colours and the --wintest output text stay as they are. The only behaviour to pin down is that each test runs against exactly one home and finds its PNG inside it.